The input-routing binding code for InputRouteMode and its nested Record class no longer builds against the rest of the interop layer. Its method-handle lookups pass metadata tokens in a form that does not match how the neighbouring bindings pass them. The map-selector property also refers to a joystick-device field handle by a name that the device binding no longer exposes. I want this file to compile and resolve the same native methods and field as before, using the same conventions as the surrounding bindings, so the input manager wrappers load again without changing runtime behaviour.

Today the static constructor of InputRouteMode runs the class initializer and resolves the entries field by name. It then resolves seven method handles by metadata token: the constructor, the count getter, the map-selector setter, the match test, the matching-entries query, the index lookup and the range update. The nested Record class does the same for its constructor and entry-match method. Every one of those token literals carries a UL suffix. The map-selector property's getter and setter both compute the field address from CustomInputManager.JoystickDevice.NativeFieldInfoPtr_awKXSfTYZgDIIiJXwflccoCKvcyrA. The getter reads the raw reference and maps a zero pointer to null. The setter writes through il2cpp_gc_wbarrier_set_field, where a null value stores zero.

There are two separate breakages. First, the other bindings in the project pass tokens to GetIl2CppMethodByToken as plain integer literals. The TouchJoystick.DelegateCache constructor is one example, passing values like 100673870 with no suffix. The UL suffix here probably no longer matches the parameter type that the lookup expects. Second, other bindings are replacing their NativeFieldInfoPtr_-prefixed handles with readable names such as nativeFieldJoystickCount and BehaviorMapFieldPtr. The joystick device's map-selector handle is now probably exposed as MapSelectorFieldPtr, so the old reference in this property no longer resolves.

The fix I intend is the smallest one that matches those conventions. I drop the UL suffix from all nine token literals and keep the numeric values exactly as they are. I also point both property accessors at CustomInputManager.JoystickDevice.MapSelectorFieldPtr. The code itself suggests an alternative: switch to name-based lookups through GetIl2CppMethod with signature strings, as the DelegateCache now does for handles whose tokens are unknown. I reject it here because these tokens are known. Name-based resolution would only add fragility around overloaded names like the constructors. Another option is a local alias field holding the old handle name, but that would keep two names for one native field.

On edge cases, the tokens run from 100669579 to 100669587. All of them are well under the signed 32-bit limit, so dropping the suffix cannot change a value by truncation or sign. The class-init call before the lookups stays where it is, so ordering is unaffected. In the property, the null-in, null-out behaviour is untouched: the zero-pointer check in the getter and the wbarrier store in the setter stay as they are. Only the field handle feeding il2cpp_field_get_offset changes. As long as MapSelectorFieldPtr is resolved to the same native field the old name pointed at, the computed offset is the same.

Outside this file, I still need to check a few things. CustomInputManager.JoystickDevice must actually declare MapSelectorFieldPtr with accessibility this class can reach, and it must be initialised in that type's static constructor before anything touches the property. Any other file that still reads the old awKX… name would also need the same rename. I should also confirm that the GetIl2CppMethodByToken overload being called matches the other call sites. It should not be an implicit conversion that happens to compile.

For tests, running the InputRouteMode and Record static constructors should leave every stored method pointer and the entries field pointer non-zero. Reading the map-selector property on a fresh instance should return null. Setting an instance and reading it back should return a wrapper over the same native pointer. Setting null should make the next read null again. A check that MapSelectorFieldPtr yields the same offset the runtime reports for the joystick device's selector field would guard against the rename pointing at the wrong field.